The countdown shown on each gacha list item builds its hours, minutes and seconds from locals called time2, time1, time0, rest2 and their text versions. Nothing in the names says which part is which, so the formatting is hard to read and easy to break. Give these values descriptive names while keeping the displayed text and timer behaviour exactly the same.

The timer code in ListItemGacha works out restTime as the open period minus the elapsed time. It floors restTime / 3600 into the hour count, keeps the remainder in rest2, and splits that into minutes and seconds. Each part is padded with a leading "0" when below 10, and the three are joined with colons into silderText. The logic is correct. The trouble is that the indices 2, 1 and 0 stand for hours, minutes and seconds only by convention. The comment already warns that hours can pass 99 and grow wider, which the padding does not handle, and that is easier to see once the variable is plainly called hours.

The change is only a rename, to hours, restOfHour, minutes, seconds and the matching *Text names. The arithmetic, the `< 10` checks and the concatenation stay identical, so output and edge cases don't move. I could move the formatting into a shared helper or a TimeSpan format string. That would risk changing the output for hours of 100 or more, so it is left out of scope. The same block in ListItemFigureShop gets the same renaming so the two stay in step. A test, if one is added, should check that a few restTime values, such as one under a minute and one over 99 hours, give the same string as before.